The end-to-end UI tests for friends, visiting, mail, chat, player info, team invites, pet info and talent no longer drive the buttons they mean to. Many buttons in the game's UI now sit one level deeper, under a parent object with the same name, so clicks sent to the old paths reach a holder instead of the clickable control. Some text reads under those buttons also fail. The tests should press the real controls again and read the labels where they now live, so the journeys they cover are checked once more.

Across these journeys, `game.Click` takes a full hierarchy path, such as `Info + "CloseBtn"`, `"Canvas/UI_Friend/UI/Title/TL/Exit"` or `map + "CreateTeamBtn"`, and presses whatever object sits there. Many buttons now live one level deeper, under a parent of the same name. The old path therefore resolves to the outer holder, and the click probably never reaches the component that handles it. Panels then stay open, and assertions like `Assert.Null(game.Find("Canvas/UI_Friend"))` fail.

I will not make `Click` smarter, for example by searching downward for a same-named child or for the first Button it finds. That hides the real structure and could press the wrong control when the nesting differs. Spelling the full path at each call site is blunt but honest, and it matches how the rest of the suite addresses objects. So each affected click gets the repeated segment: `CloseBtn/CloseBtn`, `Exit/Exit`, `VisitFriend/VisitFriend`, `LikeFriend/LikeFriend`, `UnLikeFriend/UnLikeFriend`, `Chat/Chat`, `MoreBtn/MoreBtn`, `SwitchBtn/SwitchBtn`, `bg/Return/Return`, `InviteBtn/InviteBtn`, `goBtn/goBtn`, `CreateTeamBtn/CreateTeamBtn`, `friendInviteBtn/friendInviteBtn`, `TalentBtn/TalentBtn` and `Help/Help`. The `pet` constant in J077 becomes `Title/Exit/Exit`.

Presence checks work differently. `game.Find` and `game.WaitFor` only ask whether an object exists, and the outer holder still exists. So lines like `Assert.Null(game.Find(Info + "UnLikeFriend"))`, `WaitFor(talent + "Help")` and `WaitFor(".../bgMaskBtn/CloseBtn")` keep their short paths. Deeper lookups are another matter. The chosen head now sits at `me + "Head/Head/Head/player_head_5"`, because the head button gained its own wrapper. I have to check each such read by hand, not by pattern.

Not every button moved, and I must not double every click blindly. Several clicks stay as they are: `name + "CloseBtn"` in the rename dialog, the optional `main + "CloseBtn"` after `goBtn`, `"Canvas/UI_FriendSub/UI/Message"`, `find + "IDBtn"`, the `heads + "/head_105"` entries, and the map entry `map0`. `CloseFriends` keeps its `Find(Info + "CloseBtn")` guard but clicks the nested child. Only the prefabs that were actually wrapped get the longer path. Those that were left alone probably still work through the old one, and I should confirm each against the hierarchy.

The same reshaping reaches other test files, and those have to change with this one. The pet-info tests close through `PetInfo + "Exit/Exit"` and press `potionBtn/potionBtn`, `UpgradeCloth/UpgradeCloth` and `Btn/Btn`. The mail and chat tests click `bg/Return/Return` and the nested close buttons, and read the sender's name at `Head/Head/Name`. The settings tests read `ActivationBtn/ActivationBtn/Text` and press `OK/OK`. Any helper that hardcodes a close or return path needs the same treatment.

The tests themselves are the check. Every journey should again open its panel, press the nested control and see the expected result: the fan count drops to "4" and rises back to "5", the recommended list keeps its size after switching, the invite countdown appears on Max, and each closed panel is gone. A click that lands on a holder shows up at once as a panel that stays on screen. The first run after this change will tell me whether any remaining short path is wrong.